When every selected graphic uses the solid line style, the line style box in the properties panel is disabled, and the style cannot be changed from there. An all-solid selection should enable the box and show the solid style. Only an empty selection should leave it disabled.

At present commonStrokeStyle starts at 0 and that value means "not yet seen". Later the box is enabled only when commonStrokeStyle != 0. The trouble is that 0 is also a real style, the solid line. So a selection of solid-line graphics never moves off the sentinel. The style box stays disabled as if no graphics were chosen. A mix of solid and dashed also goes wrong: the first dashed style becomes the reference, and the solid ones before it are taken as "unseen" and skipped, so sameStrokeStyle can stay true when the styles differ. I want a sentinel that no real style can hold. Moving it to -1 in three places fixes this: the start value, the first-seen check inside the loop, and the enable check.

I should check that StrokeStyle() never returns a negative value, and whether other panels use the same 0-sentinel. Tests should cover three cases. All solid should enable the box and select solid. Solid plus dashed should mark the styles as mixed. An empty selection should keep the box disabled.